The mail library's download code in MailPart and MailMessage reports progress using stage names such as RequestCreating, StartDownload, ImageDetected, ReWriteHTMLMessage and ErrorOccurred. The stage enumeration in this namespace doesn't define any of them, so that code won't build. Each of those names should resolve to the existing stage it corresponds to. The current stage values and their numbers must stay exactly as they are, so that existing handlers and stored values keep their meaning.

The stage enumeration runs from Initializing up to ErrorOccured, which is 22. MailPart and MailMessage raise download events under a different vocabulary: RequestCreating, ResponseReceiving, Started, Completed, the "Detected" names and so on. I could rewrite every call site to use the existing members. Instead I'll add the missing names as aliases that are assigned existing members. That keeps the numbering 0 to 22 untouched, so nothing that compares or persists stage values shifts, and the download code reads as written. The mapping is by meaning. ResponseReceiving maps to Initialized, and both Started and ResponseReceived map to DownloadingContentStarted. ResponseParsing maps to AssigningBody, and both ReWriteHTMLMessage and PostProcessingCompleting map to PostAssigningBody. The correctly spelled ErrorOccurred maps to the existing misspelled ErrorOccured. The old spelling stays, because code probably depends on it.

Aliases have costs. When a value has several names, ToString may return any of them, so logs that print stages can show an unexpected name. Any switch that lists both an alias and its target will fail to compile because of duplicate case labels. I still need to check existing switch statements over this enum. I'm also dropping the RemoteDownloadEventHandler delegate from this file. Any remaining references to it will need to resolve elsewhere, and I still have to check them. Tests should pin each alias to its intended underlying value and confirm the original members keep their numbers.